When the drop/insertion indicator is drawn as a vertical line in the first half of the adorned element, it sits at X = 0, the element's left edge, and ignores the left margin. In the second half, the right margin is respected. The line should sit just outside the element's left margin, so both sides behave consistently.

In CalculateStartAndEndPoint, both points start as a default Point at (0,0). In the vertical case, the Y values are set from -margin.Top to height + margin.Bottom, which accounts for the top and bottom margins. X is only assigned when the gap falls in the second half, where it becomes width + margin.Right. In the first half, X keeps its initial 0. The line therefore draws at the element's own left edge rather than at the outer edge of its left margin, which is asymmetric with the right-hand case.

The fix I'm choosing is an else branch that sets both X values to -margin.Left. This mirrors the right-hand side and the way Top is handled with a negative offset. I'll also update the comments that currently describe the stay-at-zero behaviour. A test should check that, with a non-zero left margin and the gap in the first half, both points have X = -margin.Left. With a zero margin, the result is unchanged.